The Java 7 options panel still reads and writes its three checkboxes (switch on strings, generic type inference, automatic resource management) through the old `JavaOptions` store. The other option panels are moving to the consolidated Java target options store. This panel should load and save the same three settings there too. Otherwise these choices are read from and written to a different place than the rest of the dialog.

Today `LoadOptions` copies `JavaOptions.SwitchOnStrings`, `GenericTypeInference` and `AutomaticResourceManagement` into the checkboxes. `SaveOptions` writes them back to `JavaOptions`. The package-and-file panel is already switching its reads and writes to `JavaTargetOptions`, and the new Java 8 panel reads from it too. That leaves this control tied to the older store. I point both methods at `JavaTargetOptions`.

The only wrinkle is naming. The resource-management property there is `AutoResourceManagement`, not `AutomaticResourceManagement`, so that name has to change. The other two keep their names. The checkbox names and the method names stay as they are, since the options form calls `LoadOptions` on this control by that name.

Whether `JavaTargetOptions` keeps the same persisted keys or defaults as the old store still needs a look. If they differ, previously saved choices could appear reset. A test should set each flag, open the panel, and confirm the checkboxes reflect it. It should then toggle them, call `SaveOptions`, and confirm `JavaTargetOptions` holds the new values.